The "watch ad" reward button labels for 2x, 4x and 6x rewards use a colour tag whose hex value has seven digits, so it is not a valid colour. The "x REWARD" text should render in white as intended.

DoubleReward, FourTimesReward and SixTimesReward each wrap their "x REWARD" part in a color tag with the value #FFFFFFF. That is seven hex digits. Unity rich text accepts six or eight digit hex colours, so this value is probably rejected, and the tag likely shows up as literal text or falls back to the default colour. The summary comment says the tags must stay balanced. They are balanced here; the problem is only the malformed value. Six F's gives the white that was clearly meant. Eight F's would also work, but adding alpha brings nothing.

The size tags and the WATCH AD line stay exactly as they are. Other reward strings may have the same typo, so I'll search the codebase for "#FFFFFFF" to find them. A simple test could check that every color value in these constants has six or eight hex digits. In the end, what matters is that the buttons render the label in white with no stray markup.